The package cell's refresh routine keeps a string count of remaining levels, `numerofaltantes`. It computes this string in both unlocked branches but never reads it. Nothing uses the value, and readers may wrongly think the count is displayed. The wanted outcome is refresh logic without the dead value, and with no change to what the cell shows.

In the refresh method of `PackageCell`, `numerofaltantes` starts at "0". It gets the remaining-level count as a string in the branch where the package is unlocked and has level progress. In the branch where it is unlocked without progress, it gets `package.numLevels` as a string. Nothing reads it afterwards. The integer `nohaydone` already holds the same number, and that is what the following `nohaydone == package.numLevels` check uses. The string is dead. The first branch even repeats the `Levels[package.PackageID].Count` subtraction to build it.

I am deleting the declaration and both assignments and leaving `nohaydone` exactly as it is. Pointing later logic at the string instead would change nothing useful. The tutorial early return and the locked-package path never touched the string, so no behaviour changes. This belongs with the same cleanup of unused locals in the other scripts. No new test is needed. I will only check that the method still compiles and that the cell's remaining-level display is unchanged.